The export code that builds Excel file names no longer compiles. In both container export paths, the inside number and the marks of the first group are cleaned with a string extension call, `RemoveSpecialCharacter("-")`, that the project probably no longer offers as an extension on string. The packing-list exports in another DAL file have the same problem. I need these exports to build again, and the generated file names must stay exactly as they are now: the cleaned inside number, an underscore, the optional group count, then the cleaned marks and ".xlsx".

Both export blocks build `fileName` the same way today. `sMarks` starts empty and, only when `oReturn[0].Marks` is not null or whitespace, is set to the marks with special characters removed, passing "-". The file name is then the cleaned `InsideNO`, an underscore, and "{sMarks}.xlsx". When `containerModel.WayBillCollection` is null, `oReturn.Count` is put in front of the marks. Every cleaning step goes through `RemoveSpecialCharacter` called as an extension method on string. That call no longer resolves, so the whole file fails to build. Other parts of the same DAL are also being brought back into line with the current model and helpers, for example the numeric `CustomerId` comparisons and `FormatDecimal` replacing `MyConvert`.

Writing a local extension shim would work, but it would be a second copy of the cleaning logic. `ExcelHeper` is already the helper these exports use for template work. If it provides `RemoveSpecialCharacter` as a static method taking the string and the characters to keep, calling it directly keeps a single implementation. I still need to check that it has that exact signature and the same behaviour for "-". Six call sites in this file change, and three more in the packing-list file. None of them needs any other change. For a null `InsideNO` the static call receives null, just as the extension call did, so behaviour there should not change. `Marks` stays protected by the whitespace check.

A test should pin down the file names. With an `InsideNO` that contains dashes and other symbols, and marks such as "3M", the name should keep the dashes, drop the other symbols, and come out as "<InsideNO>_3M.xlsx" when a waybill list is passed. When `WayBillCollection` is null, the count should sit in front of the marks. Empty marks should give "<InsideNO>_.xlsx" or "<InsideNO>_<count>.xlsx".